The roulette house's ad-paid reroll isn't recognised by the ad service: finishing a rewarded video tagged "reroll" logs an unexpected-tag error. Also, the old menus' gold-ad reward has no coin amount configurable on the ad service. Both should work cleanly.

The ad service switches on _adTag when a rewarded video completes. It knows tags such as "DoubleKingsChestGold" and "DoubleQuestReward", and anything else falls to the default, which calls Debug.LogError with "Unexpected reward tag". The new roulette house offers an ad for one more spin, and its Reroll method is meant to run once that ad is watched. That ad probably uses the tag "reroll", so today it lands in the error branch. I'll add a "reroll" case that just breaks, like the neighbouring cases, since the roulette flow probably handles the spin itself. Whether Reroll actually gets called after the video still needs a look in the caller.

UIController.ShowAdReward in the old menus needs to know how many coins a watched gold ad gives. I'll expose a public CoinsForAd field on the ad service so the value can be set in the inspector rather than hard-coded. A test should show that completing a "reroll" ad logs no error and that ShowAdReward pays out CoinsForAd.